The invoice action names that the 005 (Caliber) files write to the workflow log each get their own number today. So "APApproval" and "APOverride" do not count as the same event as an AP approval logged elsewhere. Reports and filters that look for invoice approvals or postings miss these entries. Each Caliber-style name should resolve to the canonical invoice action it describes.

Right now the enum gives the 005 names distinct numbers. APApproval through Posted are 59 to 65, Ready2Pay is 67, and the three override names are 68 to 70. Anything logged under those names gets stored under numbers that nothing else treats as an invoice approval, creation or posting. The section just below already shows the fix I want. ManagerApproved and PostedToGL are aliased to existing members, ManagerApprovedFlagWasSet and PostedToGLFlagWasSet, rather than given new numbers. I'll do the same for the invoice names, pointing each at InvoiceAPApproved, InvoicePostedToGL, InvoiceBoardApproved, InvoiceCreated, InvoiceMgrApproved or InvoiceReadyToPay. Several names collapse onto one value: BdApproved, BoardApproval and BoardOverride all become InvoiceBoardApproved, and AutomaticPost and Posted both become InvoicePostedToGL. Processed has no clear canonical match, so it stays 66.

Because of the duplicate values, any Select Case over this enum that lists both aliases will now hit the wrong branch, so those need a look. Enum.ToString and parsing will return whichever name .NET picks for a shared value, which probably affects display text. Rows already stored as 59–65 or 67–70 will stop mapping to named members and may need migrating. A test should assert that each alias equals its canonical member, and that Processed still maps to 66.